The TaskDialog helpers are awkward to call. Callers have to pass a footer icon even when there is no footer. ShowWarning names its window parameter differently from the owner used elsewhere, so named arguments don't line up. The dialog API should be consistent and simpler to call.

The full Show overload takes the owner window, titles, instruction, content, buttons, default button, dialog icon and a footer icon, and every parameter is required. Most callers, such as the unhandled-exception handler that passes CustomDialogIcons.Stop, have no footer, and ShowWarning itself calls Show without a footer icon. I'll give footerIconChoice a default of CustomDialogIcons.None so those calls don't need to name a footer. This is better than adding another overload, which would only duplicate the parameter list. I assume None means no footer icon; I still need to check how the icon lookup treats it.

ShowWarning's last parameter is called window, while Show's first parameter is the owner. I'm renaming it to owner, and it still falls back to Application.Current.MainWindow. A caller that passes window: by name will stop compiling, so I need to search for those calls. A test should check that ShowWarning with no owner uses the main window and that the Text_Warning heading still appears when title is null.